The level test classes each carry their own copies of the same helpers. These cover reading the play panel and level data, looking up a cell, working out a cell's screen point, dragging one gem onto another, and filtering out the loading window's known errors. The copies already differ slightly in their doc comments, and any fix to the swap or the point arithmetic has to be made in every place. The helpers should live in one shared place that tests playing inside a level can use, so those tests behave the same way and are easier to maintain.

LevelTests derives straight from GameTest and defines private Panel, Level, Cell, Point, Swap and LevelErrors. LevelWindowTests does the same with near-identical bodies. Point converts a cell's row and column into a screen coordinate using the panel's local position, scale and the CELL_WIDTH/CELL_HEIGHT constants, and formats it invariantly. Swap presses at one point, moves to another, releases, and waits up to 10 seconds for interactionAllowed. LevelErrors drops anything mentioning LoadingWindowController. Since the code is duplicated, a change to the coordinate math or to the wait has to be made twice, and the copies can drift apart.

I'll move these into an abstract base class that sits between GameTest and the level test classes. Both LevelTests and LevelWindowTests will derive from it and lose their private copies. A static utility class is the other option the code suggests, but Swap and LevelErrors call the instance members Do, WaitFor and Errors from GameTest, so a base class fits better than passing the test object around. Members become protected. Panel, Level, Cell and Point stay static, and Swap and LevelErrors stay instance members. The new file needs the usings these bodies depend on (System, System.Collections.Generic and System.Linq for FormattableString, List and Where), or probably a global using. I still need to check how the test project resolves these.

LevelTests keeps EnterLevel, WaitForPlay and LinesUp, which are specific to it. Its uses of LevelErrors and Cell in assertions should bind to the inherited members unchanged. Nothing is meant to change in behaviour, so the existing tests are the check. Every level test should pass exactly as before, with Swap still waiting for input to be allowed again and LevelErrors still ignoring only the loader's errors.